The test methods in the gameplay and menu suites carry numbered prefixes, J1 through J22, in front of otherwise descriptive names. The numbers add nothing and are already inconsistent: two menu tests both begin with J3. They also suggest that the tests run in a fixed order and may depend on one another, which nothing should rely on. I want every test to go by its plain descriptive name. Each test should also pass regardless of what ran before it in the same process, especially the one that checks how records are first seeded.

Every test in the gameplay class is named with a J-number followed by a description. Examples are J7_ChosenCarStartsAtTheLine, J13_BrakeSlowsTiltsAndDropsThePitch and J22_CenterOnChildrenMovesOnlyTheParent. The menu class runs from J1 to J6, and two of its tests share the J3 prefix: J3_SelectionShowsRecordsLocksAndReturns and J3_RaceLoadsGameplayOnlyForAnUnlockedCar. The descriptive part of each name already says what the test checks. The number only adds noise to test listings, and the duplicate shows it can no longer be trusted as a sequence.

The real risk is the ordering the numbers imply. A reader could assume J6 always runs after the J1–J5 menu tests, or after nothing at all. These tests run under xUnit ([Fact] and [Theory] with InlineData), and xUnit does not promise to run methods in declaration or name order. So whatever ordering the numbers suggest is not something the tests can lean on. Dropping the prefixes makes that explicit. I considered renumbering to remove the duplicate J3, but that keeps the false promise of sequence and means more renumbering every time a test is added. Plain names are simpler.

Once the ordering hint is gone, I need to check for tests that quietly depend on state left by other tests. The one I see is J6_RecordsAreSeededThenReadAfterARestart. It calls Menu() and expects the prefs file to read exactly "Highscore=0" and "High Distance=0". Stage.ScoreInt and Stage.TotalDistance look like static fields. Many gameplay tests drive a race that increases them, for example HudCountsScoreDistanceAndSpeed reads Stage.ScoreInt. If one of those runs first in the same process, the fields probably still hold that race's values. The seeding or saving path then likely writes non-zero records, and the assertion fails. I still need to confirm exactly where the menu or its save path reads these fields. Either way, the test describes a fresh start, so it should establish that state itself.

My fix is to set Stage.ScoreInt and Stage.TotalDistance to zero at the start of that test, before Menu(), with a short comment saying no race has set the scores yet. Another option is resetting these statics in the shared Play base class before every test. That is broader, though, and it could hide other leaks or change the behaviour of tests that set PlayerPrefs first and then race. Keeping the reset local to the one test that states a fresh-start assumption is the narrower change. Whether the base class ought to reset statics generally is worth a separate look.

Nothing else should need to change. Apart from that reset, the method bodies, InlineData rows and assertions stay as they are, and otherwise only the identifiers change. The names must stay unique within each class. Dropping the prefixes leaves SelectionShowsRecordsLocksAndReturns and RaceLoadsGameplayOnlyForAnUnlockedCar as distinct names, so the duplicate J3 is no longer a concern. I should also search for anything that filters or references tests by the old J-names, such as run scripts or notes, since those would silently select nothing after the rename.

For verification, the suites should pass with the same number of tests as before. The records-seeding test should pass both in isolation and when run after a gameplay test that leaves a non-zero score and distance. That second case is the one the explicit reset is there to cover.